The toggle button's "on" orange is hard-coded as a raw Color32 in two places, and other UI probably repeats the same value. The orange should come from one shared game-wide definition so every on-state matches and a palette change is made once.

Right now UI_Btn_Toggle assigns color_on from a literal Color32(255, 164, 0, 255) in two separate spots: once in the setup that also sets txtToggle.text to btn_name and paints btnToggle.image.color, and once in the initialisation that grabs the Button and its child Text and sets color_off to (99, 64, 0, 255). Two copies of the same literal can drift apart, and other scripts probably carry their own copy of this orange. I'll point both assignments at a shared GameParam.COLOR_ORANGE instead.

I'm leaving color_off as a local literal, since it's a darker shade specific to this toggle and not, as far as I know, part of the shared palette. GameParam needs to expose COLOR_ORANGE with the same RGBA values so nothing changes visually; other scripts using this orange should probably move to it too. A check should confirm the toggle's on-color is still (255, 164, 0, 255) after both setup paths.